Bot profiles from title data break in two ways. On a machine whose culture uses ',' as the decimal separator, such as German, the '.'-decimal values either fail to parse or come out wrong, so bots get nonsense priorities and ranges. Separately, when two loaded profiles share a rating, the closest-Elo lookup can stop early and return a profile that is clearly farther from the player's Elo. Bot stats should read the same on every machine, and the closest profile should win even when ratings repeat, because matchmaking difficulty depends on both.

The loader splits each line on a tab, keeps the value after it, and feeds that value to int.Parse or float.Parse. Neither call is given a culture, so both use the current culture. Under de-DE, a value like "0.5" is either rejected or read as a different number, because '.' is the group separator there and not the decimal point. The title data is always written with '.' decimals, so the parse result depends on the player's machine and not on the data. The existing comment already names this problem; nothing has been done about it yet.

The fix is to pass CultureInfo.InvariantCulture to every int.Parse and float.Parse in that block. That pins the format to the one the data is authored in. I also considered switching the thread's CurrentCulture to invariant at startup. I am not doing that because it would change formatting and parsing everywhere else in the game, including text shown to the player, just to fix one data reader. I am passing the culture explicitly on every call, ints included. The ints would probably parse correctly anyway, but this keeps the block uniform, and a later edit that turns a column into a float will not quietly reintroduce the bug. I will replace the comment with one saying the data is '.'-formatted and read the same everywhere. One consequence: a value hand-authored with a ',' decimal will now be read as a different number, because ',' is the group separator in the invariant culture, but that data would already be malformed by the format's own rule.

The second problem is in the closest-Elo search. The loop updates the best profile when tempEloDis < disToBestBotConfig and breaks otherwise, relying on the configs being sorted. An equal distance therefore ends the scan. With duplicate ratings this is wrong. If the list runs 1000, 1000, 1400, 1400 and the target is 1300, the second 1000 ties the first at 300, the loop breaks, and 1000 is returned even though 1400 is only 100 away. The same thing happens for a target of 1400. The fix is to break only when the distance is strictly greater, and to simply continue on a tie.

I thought about changing the comparison to <=, but that moves tie preference to the later, higher-rated profile. That would change the documented case where 1100, between 1000 and 1200, picks 1000. Keeping the strict < for updating and only relaxing the break preserves that choice. In the 1100 case, 1200 ties and the loop continues; a later profile that is strictly farther then ends it, or the loop runs out. The existing comment's example stays true. I will reword the comment to say that a shared rating no longer ends the scan. Deduplicating profiles at load time would also hide the symptom, but the search should be correct on its own for any sorted input.

Other changes travel with this. The login test should run game startup under de-DE, restore the original culture in a finally block, and then assert that fleePriority reads as 0.5f. It should then load the title data a second time, so every profile appears twice, and check that targets of 1400 and 1300 both resolve to 1400. Finally it should clear the bots so later tests do not inherit the duplicates.

The tests should pin down three things: parsing that ignores the current culture, the unchanged lower-rated preference on exact ties between different ratings, and correct results when ratings repeat.